The FAQ help lookup misbehaves when the focused control has a name but no Tag, and only its parent carries one: it reads an empty Tag instead of the parent's. Separately, an exception caught during the later operation is logged, but the error flag stays unset, so the failure goes unnoticed.

In the FAQ handler the outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then only asks whether ActiveControl.Name is non-empty before converting ActiveControl.Tag to a trimmed string. For a named control with a null Tag whose parent has one, Convert.ToString of null gives an empty string, so FAQFileName ends up blank. The parent's Tag is probably handled in the else branch, which still needs a look. The narrow fix is to also require ActiveControl.Tag != null in that inner condition, so such controls fall through to the parent path. I'm not changing the outer condition or the Name test itself.

In the later try/catch the exception goes to JALVOTIXStoreException, but blnErrFlag is never set. Code that checks the flag afterwards probably treats the run as successful. Setting blnErrFlag = true in the catch fixes that. manageSessionHistory still runs after the catch either way. Tests should cover a named control with a null Tag and a tagged parent resolving to the parent's FAQ file, and an exception in that block leaving blnErrFlag true.